Clean up redundant casts in the FTP download size reporting. Both paths that compute the 1 KB size total cast a value that is already a long to long. The result must stay the same: a long total from integer division by 1024, passed to ftpDNTotalSizeEvt. The aim is readability only.

In the file-stream path, fullsize comes from objfilestream.Length. In the HTTP-style path, fullSize comes from response.ContentLength. Both are already long, so the (long) cast on each before dividing by 1024 does nothing. Dropping it changes neither the type nor the value. It is still long division, so the truncation stays: the comment's example of 5,000 bytes giving 4 still holds. The same kind of cast is being removed elsewhere, where an (object) cast sits before GetCellValue(...).ToString(). I am not rewriting the scaling itself or changing the 1024 divisor, because the progress bar and the 1024-byte buffer counting depend on those units.

One edge case: ContentLength can be -1 when the length is unknown. Dividing that by 1024 gives 0 before and after this cleanup, so nothing changes there. A test should check that the total passed to ftpDNTotalSizeEvt is identical for the same input, for example 5,000 giving 4.